Pages that use a paged GridView break under Mono when a user clicks "previous page" while already on the first page. On .NET the same click is ignored and the page stays put. Under Mono the grid tries to move to a page index below zero and the request fails. The pages are written for .NET behaviour, so under Mono they should behave the same way, with the first-page "previous" doing nothing.

The application-level fixer already walks the control tree in FixDataControls. For any CompositeDataBoundControl it clears pending view state on DataBinding, and for a GridView it hooks RowUpdating to put the DataKeyNames values back. Nothing there looks at paging yet. On .NET the GridView does not act on a "Prev" command when it is on page 0. Mono raises PageIndexChanging with a NewPageIndex of -1 and then goes on to page to it. Our pager rows stay visible even when there is only one page, because BottomPagerRow is forced visible, so the "previous" link is clickable on the first page.

I will cancel the move in the same central place instead of guarding every page's pager handler or its PageIndex setter. That way every GridView gets the fix, including ones whose pages wire no handler of their own. I hook PageIndexChanging with a handler that sets e.Cancel whenever NewPageIndex is less than 0. I use OR-assignment so that a cancel set by another handler is kept. I leave the upper bound alone because the .NET behaviour I am matching only covers "previous" on the first page. I also extend the summary comment with this fourth difference. A test should post back "previous" on page 0 under Mono and check that PageIndex stays 0 with no error, while normal backward paging still works.